On a delta-cross share trade set, the delta-cross value that is ticked and typed in is pushed down to every option leg, but only the first leg should carry it. The saved trade should show the delta cross once, on the first leg's trade, with quantity and delta derived from that leg.

Today the base property's value setter writes the XML node and then, whenever PropertyIdentification is set and TradeSetManager is not initializing, calls UpdatePropertyInstanceValuesOfChildTrades to copy the value onto all child trades. After that it runs business logic. DeltaShare_DeltaCross already handles the legs itself in businessLogic_after and means to put the delta cross only on the first leg, so this blanket copy works against it. I add a virtual property, true by default, that the setter checks before propagating. DeltaShare_DeltaCross overrides it to false. Every other property keeps propagating, and no existing override has to change.

I prefer this to removing PropertyIdentification from the delta-cross field, because other code may probably still need that identification. A test should tick the delta cross on a share, check that -5 is refused with the message "The 'DeltaPercent' must be a positive integer value.", type 30 and a price of 150.5, save, and expect quantity 300 and delta 0.30 on the first leg's trade.